Several scripts hide and show panels by building throwaway zero or unit vectors in local variables, and add redundant casts elsewhere. This is noisy and harder to read. The cleanup should express the same intent more directly, with gameplay behaving exactly as before.

In the drag handler for the PanelLiem copy, OnPointerUp and OnDrag each allocate a local posit vector of all zeros just to assign it to the panel's localScale. The panel is hidden by shrinking it to zero scale. Unity already provides Vector3.zero for exactly this, so the temporary is pure clutter. I'll assign Vector3.zero directly in both handlers. Because the value is identical, hiding, re-enabling the camera and destroying initObject stay as they are. The ScreenToWorldPoint cast to Vector2, which puts the copy at z 0, also stays.

The same pattern runs through the project, so I'm applying it consistently. new Vector3(1,1,1) becomes Vector3.one where a panel is shown. "as GameObject" goes after Instantiate of a typed prefab. A second float cast on the divisor of the slider fractions goes too. The one float cast on the numerator still forces float division, so the values don't change. Non-uniform scales like (1,1,0) stay as explicit constructors. There's no behaviour to test beyond checking that the panels still hide and show.